When music or a CD starts, the display icons come out right only if Pause and Stop were already lit and Play was not. Otherwise the bits get corrupted. Pausing lights DVD and Mute instead of swapping Play for Pause. Both events should set the play/pause icons correctly whatever state the display is in.

Right now OnMusicStarted, and its CD counterpart, set vfdIcon.Value by plain arithmetic: Value minus Pause minus Stop plus Play. The existing comment admits this is correct only when Pause and Stop are already in Value and Play is not. If Stop is off, subtracting it borrows from other bits. If Play is already on, adding it carries into a neighbour. The pause handlers are simply wrong: they Add DVD + Mute, so Play stays lit and unrelated icons turn on. I'll switch both start handlers to vfdIcon.Sub on Pause + Stop, then Add on Play. That probably clears and sets flags without needing any precondition, which is why the comment can go. I'll make both pause handlers Sub Play and Add Pause, and do the same in the CD file.

The test should stop forcing Value to Music | Pause | Stop before a start. It should check that Music Started from plain Music gives Music | Play. Pausing should give Music | Pause. The CD Started and CD Pausing steps should then repeat that cycle with the same results.